Media and media-property timestamps are unreliable. Some are written in local server time, and some are not refreshed on update at all. When read back they carry no UTC label. These dates should always hold UTC, be set on add and update, and come back marked as UTC so callers can compare them without guessing offsets.

Today the media-property mapping only sets CreateDate and LastUpdate to "timestamp without time zone". Values therefore come back with an unspecified kind. On the write side, the data services stamp with DateTime.Now, which is local. In the media-property updates they call mediaProperty.LastUpdate.SetKindUtc() without assigning the result, so LastUpdate probably never changes. I will stamp with DateTime.UtcNow everywhere. In this mapping, and in the matching media mapping, I will use AsUtcWithoutTimeZone, brought in through the Domain.Asset using. It writes the UTC clock and reads values back labelled as UTC.

I am not moving the columns to timestamptz. The existing column type stays, so no schema change or data conversion is needed. The fix only concerns how the DateTime kind is handled at the boundary. Existing rows written in local time will still hold local values; that needs a separate look. Tests should pin down three things. First, a media-property update moves last_update from a forced old value to within a minute of UtcNow. Second, media dates land in that same window. Third, the media UpdateAsync now returns the stored entity rather than the caller's model.